The enemy test that checks the mage and dragon lasers looks each laser up by the child name "Laser". Since other files are changing too, that name may no longer hold. The test should still find each enemy's laser reliably and keep checking the same behaviour.

The test puts the mage (m) and the dragon (d) into their attacking state. It counts the destroy-on-hit orbs near the dragon, then checks that the dragon's laser is off. For the mage, it checks that exactly one of two things happens: its laser is active, or orbs exist near it. The laser is found with transform.Find("Laser"). If the child is renamed, Find returns null and the test fails on a null reference rather than on a real assertion.

I'll switch to GetChild(0), so the test no longer depends on the child's name. That relies on the laser being the first child of both the mage and the dragon prefabs. I should check this in the prefabs, because if another child comes first, the test would quietly check the wrong object. The assertions stay the same: the dragon's laser is inactive, and the XOR between the mage's laser and nearby orbs still holds.